The test documentation comments in the ZenriVo tests refer to work items by number: "Issue 7", "Issue 18", "issue 27", "issue 35" and so on. Those numbers mean nothing to anyone who does not have the tracker the numbers come from, and they age badly. The comments should describe each behaviour on its own terms. Where a test guards against an old fault, the comment should say what used to go wrong, not which issue reported it. The journey tags like "J14" and the behavioural descriptions should stay as they are. Only the issue references should go.

Several summary comments in this test file open with an issue number, such as "Issue 7:", "Issue 18, J14:" and "Issue 24, J14:". Some also carry parenthetical notes like "(issue 27: the mouse under the outer sharp turned it down)". The tests' behaviour does not depend on any of this. The problem is only that a reader has to decode the numbers to follow the intent. The parentheticals already say what the old fault was. Only the issue label in front of them is noise.

I want to strip the numbers and keep everything else. For the leading references, I drop the "Issue N" prefix. Where a journey tag remains, I leave the J14 prefix alone, because it names a flow rather than a ticket. The comment for the Design-to-Unfold flow has no tag, so its sentence now begins "The new user's flow…". For the parentheticals I could delete them entirely, but that would lose the record of what each test guards against. Rewording them as "(before, …)" keeps the regression description and reads naturally.

A few edge cases need care. The RedArrowDragged summary holds four separate issue asides in one paragraph, and each one must keep its own description: the outer sharp turning the flange down, the kept value hiding the box, the under-two-steps drag going the arrow's way, and the tip press above the edge. The Theory comment for the -60°/-90° pull has a leading "Issue 27" but no issue parenthetical, so it only loses the prefix. Its remark about the flange with no thickness already reads as a past fault. The numbers and angles in the summaries, such as 120 x 80, 60°, 30, and the unfold formula, must stay character for character, since they document what the asserts check.

Other files should get the same treatment so the convention is consistent. Another test file has inline comments with "(issue 35: …)" on the Undo/Redo checks, and those become "(before, …)" too. I should probably search the test project for any other "issue" or "Issue" mentions I have missed. No code, assertion or test name changes. A build and a test run should come out exactly as before. There is nothing new to pin down with a test, because this is a documentation-only cleanup.